In the card settings panels, choosing a different type in the type combo box resets only the defaults. The description keeps the old type's name and the visible options stay those of the old type. Picking a type should bring its defaults and options. It should also rename the description, but only where the user has not edited it.

Today the handler that reacts to a user type change only calls Defaults() when typeUserChanged is set. Nothing updates stbDesc, and nothing re-runs SetUIForCardType or StageTypeVisibility. The result is a panel for a new type that still shows the old name and the old option set. I'll add a cboxType_SelectionChanged handler behind the same typeUserChanged guard, so programmatic selection during load does not trigger it. It takes the new type's ToDescription() text and copies it into stbDesc only when stbDesc.StringValue still equals _CurrentDesc. That way a description the user typed survives.

_CurrentDesc is updated either way, so the next switch compares against the type now selected. The sibling settings panels get the same handler. Their UI calls vary with which of these helpers each panel actually has. The XAML probably needs the event hooked up; I still need to check that. I also need to check whether the existing handler and the new one both fire on one pick and run Defaults() twice.

The DataWindow using looks unused here, so I'll drop it.

Tests should cover three cases. With an untouched description, a switch gives the new type's name. With an edited description, the text stays as typed. Non-user selection changes nothing.